When a CL file contains more than one milling tool, only one tool survives the load: each later tool overwrites the earlier one in the tool table, and the "Total Tools at this CL-FILE" message reports 0 for a file with one tool. Each milling tool should keep its own entry, and the reported count should match the number of tools.

The milling-tool reader advances `globTools.Index` only when it is already greater than 0. Index probably starts at 0, so the first tool lands in slot 0 and the index never moves. Every later tool writes to slot 0 again, and the message built from Index says 0 tools. I could start Index at -1 so it keeps meaning "last slot used", but changing the check to `>= 0` is simpler. The first tool then goes in slot 1, later tools go in 2, 3 and so on, and Index equals the tool count. That also makes the message correct with no other edit.

This makes the tool arrays 1-based, so every reader has to follow. The example program should print `globTools.Index` as the count and loop from 1 to Index. With no tools it prints 0 and the loop does nothing. Existing tests that read `iToolNum[0]` or `fRadius[0]` move to slot 1, and the expected message becomes 1. Any other code that reads slot 0, or that sizes the arrays to the maximum tool count, still needs a look, because the highest index is now one larger. A new test should splice a second milling tool (number 12, radius 4.0) into the sample file. It should check for a count of 2, tools 7 and 12 in slots 1 and 2, and radius 4.0 in slot 2.